The army test only checks that the saved team lineup round-trips through save and load. Nothing verifies that the next battle actually uses that lineup. Coverage is wanted to show that the battle's unit buttons reflect the saved team, in order, with unused slots hidden.

The army test currently sets a team, checks that SaveManager.GetUserTeamData returns 4, 7, 1, reloads the save, and checks again. That proves persistence but not consumption. If the battle scene ignored the saved team, or read it in the wrong order, the test would still pass. The part players care about is whether the units they picked show up as buttons in the fight.

So I extend the same test instead of writing a new one, because the saved state is already in place. I drive the game from the army screen to the map and into battle, then assert that the scene is "Battle". I look up the four m_CreateCharacterButtons objects. For the first three, I compare each icon's sprite name with the sprite name from the attribute factory for ids 4, 7 and 1, so the test stays valid if the art changes. The fourth slot is the edge case: with only three units picked, its icon should be inactive. The wait durations are a guess at transition time and may need tuning.